The retail bill's single-item discount checks still call bill helpers through the old `CarpaClientCommon.ClientBillUtils` namespace. The rest of the bill code is moving these helpers to `CarpaClient.Vch.ClientBillUtils`. This file needs to use the same location so it keeps building. It also needs to behave exactly as before: the same discount-column check and the same blocking of gifts and promotional items.

Before anyone can change a line's discount, this handler runs a short series of guards through `CheckErrorClearText`. It asks `ClientBillUtils.GridColumnIsExist` whether the grid has a "discount" column. It uses `BillStateToInt(selectRow)` to reject gifts (state 1) and promotional goods (state 3). It also rejects special-price rows that have a non-zero `promovchcode`. Both `ClientBillUtils` helpers come from `CarpaClientCommon`. The related retail, item-sale and other-bill files are switching the same helpers to `CarpaClient.Vch.ClientBillUtils`. If this file is left behind it will probably stop compiling, or it will end up mixing two copies of the utility class.

I could add a using alias or a namespace import instead. However, the sibling files write out the fully qualified `CarpaClient.Vch` name, so I'll follow that to keep the code consistent and avoid any clash with other `ClientBillUtils` references. The arguments, conditions and messages stay exactly as they are. I still need to check whether the `CarpaClient.Vch` versions return the same state codes. A test should confirm that gift and promo rows are still refused and that a grid without a discount column still shows its message.